In the alarm manager window, pressing on the "fromNow" control starts a window drag. The drag swallows the click, so the control does not respond. That control should react to clicks the way the other radios, fields, toggles and chips in the window do.

The window's MouseLeftButtonDown handler calls DragMove on left presses. It skips the drag only when the press lands inside a Button, a TextBox, or a Border tagged "radio", "field", "toggle", "delete", "chip", "skip" or "restart". The comment even says plainly that "fromNow" is left out of that list. So a press on the Border tagged "fromNow" goes to DragMove, and its click handler probably never runs. The fix is to add "fromNow" to the tag pattern and drop the stale note from the comment.

The other choice would be to mark the element handled in its own press handler. But every other interactive Border uses this one central tag list, so I keep it consistent. The tag string has to match the XAML exactly; that still needs a look. A test should check two things: a press on the "fromNow" Border reaches its handler, and a press on an untagged area still drags the window.